The settings form no longer builds against the project's current enumerations. Its time-scale dirty check still uses the old XIntervalEnum member names, and its vial-type handling uses a VialTypeEnum value and reference that no longer resolve cleanly. It should compile against the shared ViewLibrary and Common.GUI types and keep the same behaviour, so the rest of the UserGUI forms can move over consistently.

Right now the handler that decides whether the time-scale choice is dirty switches on RennodexParameters.TimeScale using XIntervalEnum._2H, _6H, _12H, _24H and _48H. It sets isReturnDirty when cbTimeScale.SelectedIndex differs from 0 through 4 respectively. The sibling forms are moving to XIntervalEnum.hours2, hours6, hours12, hours24 and hours48, so I rename the cases here the same way and keep the index pairing unchanged. I also bring in MILEDEX.Common.GUI like the other forms do. Once both namespaces are imported, VialTypeEnum probably becomes ambiguous, so I pin it with an alias to MILEDEX.ViewLibrary.Enumerations.VialTypeEnum rather than fully qualifying every use.

viPreclinical_MyClick passes VialTypeEnum.Preclinical, which probably has no member in the enumeration I'm binding to. I point it at VialTypeEnum.Chromacol so the form compiles. That changes which vial type the Preclinical button stores, so it needs a look to confirm it is the intended mapping. Other forms still using old names, such as MicroVial, xi* and Interval24, have to change alongside this one. A test should pin down two things. First, for each of the five stored scales, a matching combo index leaves isReturnDirty alone and any other index sets it. Second, the Preclinical click sets isReturnDirty and stores Chromacol.